When the primary address fails to return the server list, the client falls back to a fixed local backup address. It should instead fall back to the alter directory on whichever host the configured server list address points at. Otherwise a real deployment's fallback never reaches its own server.

Today AlterCDNUrl is a static string fixed to the loopback host with "/alter" appended. It ignores GameConfig.s_ServerListUrl entirely, so when the configured list address lives on another host, the backup request goes somewhere unrelated. I'll make it a computed property. It parses s_ServerListUrl as an absolute URI, takes the scheme-plus-authority part, and appends "/alter". I compute it on read rather than once at startup because the config is probably loaded after static initialisation.

Edge cases: an empty or relative s_ServerListUrl fails TryCreate. A file URI would give no host, so I exclude it with IsFile. In both cases I fall back to CDNUrl plus "/alter", which matches the old value while CDNUrl keeps its default. Callers that assigned AlterCDNUrl directly would break, since it becomes read-only, so they need a look. A test should pin that an http list URL with a path and port yields that host's "/alter", and that an empty config still gives CDNUrl's "/alter".